The EB209c report button still refers to the old Galmelio namespaces: GalmelioServices, GalmelioMais.Core.Shared and GalmelioProfissionalDAL. The shared services, core and professional-course data layer now go by their Inovar names, and the sibling report buttons (EB209d, EB209L, P051I) are moving to those names too. EB209c should build against the renamed libraries and keep working exactly as it does now. That means the same class names, the same modality for basic-education and professional classes, and the same PDF output. No Galmelio references should be left in this file.

Right now EB209c imports GalmelioMais.Core.Shared and GalmelioServices.GLOBAL_. It also uses fully qualified Galmelio names in several places. NiveisEnsino is typed as a GalmelioServices.EnsinoBasico.NivelEnsino array and implements IAmReportButton.NiveisEnsino. The professional branch builds the class name with GalmelioProfissionalDAL.DAL.TurmaService.DaNomeDaTurma. The basic-education branch uses GalmelioServices.EnsinoBasico.TurmaService.DaNomeTurmaComAno with " " and "". Both branches tag the class with a GalmelioServices.ModalidadeDeEnsino value. GenerateRpts takes that enum as a parameter, and the nested MyData.Turma class stores it in its Modalidade property. The file already imports the i9 namespaces, so only the Galmelio prefixes are out of step.

The need is a naming sweep, not a behaviour change. The shared libraries are being used under Inovar names across the report buttons. EB209d, EB209L and P051I are moving the same way, and EB209L and P051I also change galnevex to i9, with P051I also changing LandaRia to InovarAlunos. Once the projects expose only the new names, this file probably won't compile. The NiveisEnsino signature has to match whatever type IAmReportButton now declares, and that interface is probably typed with InovarServices already.

One shortcut is to alias the old names onto the new ones in the Imports. That keeps the Galmelio name in the code, which defeats the purpose. Another option is to import InovarServices and drop the qualifiers, the way EB209d refers to ModalidadeDeEnsino. I'd rather not do that here. This file deliberately qualifies TurmaService, and there are two of them, one in the basic-education services and one in the professional DAL. Bare names risk ambiguity or picking the wrong type. So I'll keep every reference qualified exactly as it is and only swap the Galmelio prefix for Inovar. GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, and GalmelioProfissionalDAL becomes InovarProfissionalDAL. The members called on them stay unchanged: DaNomeDaTurma, DaNomeTurmaComAno, ModalidadeDeEnsino.Profissional and ModalidadeDeEnsino.EnsinoBasico.

The parts that could quietly break are type identity and member names. UtilService.GetAppItemFromModalidade and DL54_Service_PorAplicacao.GetDisciplinasTurma receive values that come from the enum. Their parameter types need a check to confirm they now use the Inovar enum, otherwise the call won't resolve. The multi-class path takes Modalidade from the selected classes' ModalidadeEnsino_ without naming the namespace. Its type has to line up with the renamed MyData.Turma.Modalidade, which also needs a check. I'll also search the whole project for any remaining Galmelio imports or qualified names, and check the project references to the renamed assemblies.

For tests, the key point is that nothing visible changes. The project should compile with no Galmelio references left in this file. For a single professional class, the generated data should still carry the Profissional modality and the name from DaNomeDaTurma. For a single basic-education class, it should carry EnsinoBasico and the name from DaNomeTurmaComAno. NiveisEnsino should still return an empty array. A multi-class run should produce the same PDF as before.